The app has to pass a carrier and access token into every SDK call: logout, fetching nodes, starting the VPN. It also has to keep the token from login itself. It cannot easily follow the connection either: it gets no simple connected/disconnected signal, no notice when the current server changes, and no hook when the machine wakes from sleep. We want the SDK to remember the carrier and the token it logged in with. The app should then be able to log in, list countries, connect by country and log out. It should also be told about these connection changes and about resume, so it can reconnect if configured to.

Today `Login` calls `backendService.LoginAsync` through `SafeApiInvoke`. On success it calls `ResetCredentials` so the next connect fetches a fresh provide, but it drops the access token. `Logout`, `GetNodes` and `StartVpn` all take an explicit `Carrier` or `VpnNode`, so the caller has to rebuild that pair each time. For events, the class forwards `StatisticsChanged` from `VpnConnectionService` and has its own state-change, suspend and blocking events. Connect and disconnect from the service only reach the private `OnConnected` and `OnDisconnected`. `SystemEventsPowerModeChanged` ignores every mode except `Suspend`.

I'll keep the token in a private field that `Login` sets after `ResetCredentials` on success, and that `SetVpnAccessToken` can set directly for an app restoring a saved session. The carrier comes from a computed `CurrentCarrier` that builds a new `Carrier` from `BackendConfigurationProvider.CarrierId` and the token on each access. I don't cache a carrier object, which a settable current-carrier service would invite. Computing it means `UpdateCarrierId` takes effect on the very next call, and there is only one place the carrier id lives. The new parameterless `Logout`, `GetCountries` and `StartVpn(country, enableHydraLogs)` just delegate to the existing overloads. Connect and node logic stay on one path, and `StartVpn` passes `CancellationToken.None`. `IsLoggedIn` is simply "the token is non-empty". These members match the `IHydraSdk` surface the app codes against, and the class probably needs to declare that interface; I still need to check that `StopVpn` and `Login(AuthMethod)` line up.

For notifications, I subscribe extra handlers to `VpnConnectionService.Connected` and `Disconnected` after the existing ones. `ConnectedChanged` carries true or false, and `Disconnected` forwards the service's args unchanged. That way the interface's promise holds, including that `Disconnected` fires when a connect attempt fails, as long as the service raises it there. `CurrentServerChanged` goes in the `CurrentServer` setter after the early-return guard, so it fires only when the value actually changes.

For resume, when the mode is `Resume` and `HydraConfigurationProvider.Configuration.ReconnectOnWakeUp` is set, I raise `OnWakeUp` and return. The app decides whether and where to reconnect, because it now holds the country choice. With the flag off, resume falls through to the existing `!= Suspend` early return, so behaviour there is unchanged.

Edge cases need care. `Logout` clears the token only if the backend reports success, so a failed logout leaves `IsLoggedIn` true and a retry possible. A failed login leaves any earlier token in place. Calling `GetCountries` or `StartVpn` before any token exists sends a carrier with a null token, and the backend's response has to surface that. A stray empty string from `SetVpnAccessToken` reads as logged out. Separately, the fully qualified `Backend.UserApi.Model.Provide.Config` in the provide-config patching now needs a `global::` prefix. Probably some new namespace or type named `Backend` under `Hydra.Sdk.Windows` shadows it, and the same fix applies where `SaveProvideConfig` takes that type.

Tests should pin down several things:
- A successful login sets `IsLoggedIn` and a failed one does not.
- Logout clears the token only on success.
- `GetCountries` and `StartVpn` use the carrier id last passed to `UpdateCarrierId` together with the current token.
- `ConnectedChanged` fires true, then false, and `Disconnected` receives the service's args.
- Setting the same server twice raises `CurrentServerChanged` once.
- A resume with `ReconnectOnWakeUp` raises `OnWakeUp` and does not run the suspend path.